With only one display attached, reading the secondary display's mode properties quietly returns zeros. Callers cannot tell "no second display" apart from a real mode. Reading the mode of a missing or unreadable display should fail loudly instead of reporting a fake all-zero mode.

GetDevmode builds an empty DEVMODE, calls EnumDisplaySettings with mode -1, and ignores the return value. When the device does not exist, the struct stays zeroed. That is why width, height, bits per pixel, refresh rate and rotation all read as 0. The zeros look like a real mode. dmSize is also never set, and the API needs it to know the struct size. So I set dmSize from Marshal.SizeOf(typeof(DEVMODE)) and throw InvalidOperationException, naming the device, when the call returns 0. I do this rather than return a sentinel, because a sentinel would push the same ambiguity onto every property.

The existing test asserts the five zeros. It should instead assert that reading SecondaryDisplay.ScreenWidth throws InvalidOperationException when USER32_DISPLAYS lists one display. Callers that relied on zeros to detect a missing second screen probably need a look, since they will now get an exception.